Two UI tests each repeat the same block: they turn on Control.CheckForIllegalCrossThreadCalls, click a button, wait for a condition, and turn the check back off in a finally. The duplication invites drift and mistakes as more tests need the same guard. Tests should be able to run an action under this guard without rewriting it.

The code-generation test and the export test both assert that their worker threads do not touch controls directly. Each one sets Control.CheckForIllegalCrossThreadCalls to true, runs PerformClick followed by Until, and resets the flag to false in a finally. The two blocks are identical apart from the action inside. A third copy would be easy to get wrong, for example by forgetting the finally and leaving the check enabled for later tests.

I am adding a small static helper that takes an Action next to the existing test utilities such as CloseWhileRunning, and both tests will call it with a delegate. It restores the flag to false, not to the value it had before, which matches what the tests did before. Nested use would therefore turn the check off early, so that is a limit of this helper. Neither test's behaviour should change, and both should still pass.